The NVIDIA HDR export route still checks media kinds against the `FileKind` enum. The rest of the export code, including the plain NVIDIA route and `TimelineClip`, uses `MediaKind` for a source's kind. Because of this mismatch the HDR route is out of step with its siblings and probably fails to build against the current asset model. The HDR route should recognise video sources the same way the other exporters do. Supported HDR videos should still get CUDA decoding and a source clock, and everything else should still be refused with the existing CPU-fallback messages.

`NvidiaHdrPipeline` decides in three places whether a source is a video. The support check treats a layer as unsupported when `asset.Kind` is not `FileKind.Video` or the clip is reversed. The input builder adds the `-hwaccel cuda` arguments only for non-audio-only clips whose `Source.Kind` is `FileKind.Video`. It also builds an `ExportSourceClock` only for such video clips that cover at least one output frame. Elsewhere the kind of a `MediaAsset` is a `MediaKind`: `TimelineClip.SupportsMediaLink` compares `Source.Kind` with `MediaKind.Video`, the new `TimelineClip.Kind` property returns `MediaKind`, and `NvidiaVideoPipeline` tests `MediaKind.Title`, `Graphic` and `Video`. Comparing that value against a `FileKind` member is at best a type error and at worst a comparison against an unrelated enum. Either way this file is the odd one out.

The fix is to use `MediaKind.Video` in all three spots and keep the logic exactly as it is. I considered routing these checks through `TimelineClip.Kind` or sharing a helper with `NvidiaVideoPipeline`. I decided against it for now. The first check reads the asset directly rather than the clip, and the aim here is only to match the enum the model actually exposes. The overlap check with its small float tolerance, the hevc/av1 codec gate and `SupportedColor` stay untouched. So does the rule that only clips spanning at least one frame get a source clock, which the visual loop depends on.

Other remaining uses of `FileKind` in the project still need a search, in case they point at the same stale enum. A test should pin down three things. An HDR PQ/BT.2020 HEVC video clip must pass `Unsupported` and get the CUDA hwaccel arguments plus a source clock. A title or graphic clip on an HDR project must still be rejected with the CPU colour-processing message. A reversed video must be rejected the same way.